The nonspatial-data toggle for the active link chart refers to display-mode values by the old names DisplayNonspatialWithSpatial and DisplayOnlySpatialData. The enum has been renamed to Visible and Hidden, alongside the renamed layout-algorithm values. This code needs to follow so the project builds and the toggle still reads and writes the correct mode.

GetShowNonspatialForCurrentLinkChart reports true when the active link chart's NonspatialDataDisplay.Mode equals DisplayNonspatialWithSpatial. SetShowNonspatialForCurrentLinkChart assigns either that value or DisplayOnlySpatialData, then builds the struct for the service with ToLinkChartStruct. The KnowledgeNonspatialDataDisplayMode members now go by Visible and Hidden. The layout-algorithm values are being renamed to the same style, for example Organic_Standard replacing OrganicStraightEdgeDrawing. So the old references are probably just stale names. The fix is a one-for-one rename: the "show with spatial" mode becomes Visible and the "spatial only" mode becomes Hidden. I keep the boolean mapping and the ordering comment unchanged.

The edge cases carry over unchanged. With no active link chart, the getter still returns false, not null, because comparing the null-conditional result with Visible gives false. Any mode other than Visible still reads as false. I still set the mode before ToLinkChartStruct so the service receives it. I should search for any other uses of the old enum names, in code or in XAML bindings. A test should check that setting true gives Visible and setting false gives Hidden, and that the getter returns to match.